On high-DPI displays or with larger system fonts, the hand-built dialogs, wizard pages and selection boxes do not scale. Fixed pixel sizes leave text clipped and controls overlapping. Every form and user control should scale with the system font the way designer-generated forms do.

WixFileSelectionBox builds its children by hand in the constructor. It creates txtDescription and btnMatch, adds them to Controls and sets Size to 180 by 120. Nothing tells WinForms what font metrics those pixel values were laid out against. With no baseline, the control has nothing to compare the current system font to, so it never rescales. That is why text gets clipped on larger fonts. I want to give it the standard baseline of 6 by 13 with AutoScaleMode.Font, the same pair the designer emits for the default font. Scaling by font rather than by DPI covers both the DPI setting and a changed system font.

The order matters. I wrap the whole construction in SuspendLayout and ResumeLayout(false). The scaling properties go in after the children are added, and the Size assignment stays after them. That way the scale pass runs once, over the finished control tree, with all pixel values in place. The same treatment has to go to the other hand-built controls and forms: the fragment selection box, the wizard pages, the About box and the Options dialog. A test at 120 DPI, or with a larger font, should check that the control grows and no text clips.